The alarm task's locking code does not compile cleanly. Its unqualified Monitor.Enter/Monitor.Exit calls probably no longer resolve unambiguously to the .NET threading monitor in this namespace context. The same pattern shows up in the RTM, AutoTune and alarm-log code. I want these calls to resolve to the standard threading monitor again, with the same locking as today: copying and clearing the alarm log, and reading or setting the sleeping flag, must stay mutually exclusive on the task object.

Today the alarm task guards its shared state with explicit Monitor.Enter(this) and Monitor.Exit(this) calls inside try/finally. This covers the copy of _alarmLog, the read-and-clear path that hands back an AlarmLog, and both the getter and setter of the sleeping flag (_isSleeping). A comment notes that the copy locks on the same object as ReadAndClearLogs, so entries added during a copy are not lost when the log is cleared. The bare name Monitor probably now binds to something other than System.Threading.Monitor. That could be a type or namespace named Monitor reachable from the ccTool namespaces, so the calls fail to compile or are ambiguous. I still need to confirm exactly what it collides with.

I'll write out System.Threading.Monitor at each call site rather than add a using alias or rewrite the blocks as lock statements. A lock statement would be equivalent, but it reshapes every guarded block for no functional gain. An alias could clash if the file ever needs the other Monitor. Full qualification also matches how the RTM, AutoTune and alarm-log classes are being fixed alongside this. Other build fixes travel with it, such as get_IsAssigned, ConnectStatus.Success and DoWork becoming protected.

The lock object has to stay this at every site. The protection only works if the copy, the read-and-clear, and the flag accessors all lock the same object, so I must not miss one site. A test should check that the project builds, that IsSleeping round-trips a value, and that entries added concurrently with a read-and-clear appear in exactly one of the returned or remaining logs.